In the employee panel, the per-star rows show the wrong bonus: row one describes the employee's star-0 effect instead of what reaching star 1 gives, so every row is shifted by one. Each row should describe the bonus of the star it stands for.

The loop over levelDescribes colors a row black when index + 1 is at most the current level, so row 0 stands for star 1. But the bonus text reads item.Info.StarEffectConfigs[index], and an employee's star configs start at star 0. Row 0 therefore gets the star-0 config and every row is off by one. The lookup also quietly assumes the list is ordered by star with no gaps. I'll look the config up by its Star value, matching index + 1, rather than shifting the index to index + 1. That keeps the row-to-star meaning explicit and does not depend on how the list is ordered. I'll also update the comment, dropping the assumption about StarEffectConfigs' length while keeping the one about levelNames.

One edge case still needs a look. If no config exists for some star, the lookup finds nothing, and I need to check how reading UpRating behaves then. A test should upgrade an employee to star 1 and check two things: levelNames[0] turns black, and levelDescribes[0] shows "Rating +" with the current star's UpRating.